The nested ActionMenu wrapper class ObjectNPrivateSealedPeObAcAcUnique exposes field accessors that read and write through native field offsets. Nothing binds the wrapper to its native class or looks up those field handles, so touching its enum, ActionMenu or Action field has nothing valid to work from. The wrapper should resolve its native class and all three field handles by name the first time it is used, so field access actually reaches the underlying native object.

The accessors in this nested class rely on a stored field info pointer. The doc comment says they keep working as long as that pointer matches the native class. Right now the class has no static setup. Nothing assigns its native class pointer in Il2CppClassPointerStore, and nothing fills the field handles for field_Public_EnumNPrivateSealedvaPaFaPaWiSuPaMA9vPaUnique_0, field_Public_ActionMenu_0 and field_Public_Action_0. The accessors are therefore computing offsets from handles that were never set.

I'm adding a static constructor, which mirrors what the sibling nested wrappers get at the same time. It first resolves the nested type under ActionMenu's native class with GetIl2CppNestedType, using the name "ObjectNPrivateSealedPeObAcAcUnique". It then calls il2cpp_runtime_class_init and looks up each field by name into private static readonly IntPtr slots. A static constructor runs before any member is touched. That ordering matters because the field pointers are readonly and must exist before the first accessor runs. It also depends on ActionMenu's own class pointer already being populated, which it probably is through ActionMenu's static setup. I still need to check that.

Ordering inside the constructor matters too: the class pointer has to be stored before the class is initialized and before the field lookups use it. The nested-type name is the plain class name here, while some siblings use an unreadable native name. I should confirm the plain name actually resolves. A test should construct or wrap an instance, then check that the three handles are non-zero and that a write followed by a read round-trips each field.